The EXIF search provider still reads its criteria in the old shape: a make/model filter object, a text filter for artist and user comment, and a separate photo-taken range. The search criteria have been regrouped into camera (manufacturer and model), artist (name and comments) and a date range with a start and an end. Because of this mismatch the provider no longer lines up with the dialog and example code that build the new criteria. It needs to read the regrouped criteria and keep matching images exactly as it does today.

Right now the matching loop checks `options.Make` for `MakeFilter` and `ModelFilter` and compares them against `EXIFIDCodes.EquipMake` and `EquipModel`. It checks `options.Text` for `ArtistFilter` and `UserCommentFilter` against `Artist` and `UserComment`. Then it checks `options.PhotoTaken` and keeps an image when the taken date lies between `StartDate.Date` and `EndDate`. Each check feeds the accumulated `result` with `&&` or `||` depending on `searchParams.MatchAll`, and returns early once `result` differs from `MatchAll`.

The criteria types have been reorganised. They now expose `Camera` with `Manufacturer` and `Model`, `Artist` with `Name` and `Comments`, and `Date` with `Start` and `End`. The new dialog is laid out the same way, with camera, artist and date group boxes, and the example program builds criteria in that style. That is why the provider has to follow. The regrouped types probably live in a `Queries` namespace, so the file needs that import.

I could wrap the new objects in something that still exposes the old names. That would keep two vocabularies alive for the same concept, and the file-search provider is being moved to its new names in the same pass. So I'll rename the accesses in place, one to one: `Make` becomes `Camera`, `MakeFilter` becomes `Manufacturer`, `ModelFilter` becomes `Model`, `Text` becomes `Artist`, `ArtistFilter` becomes `Name`, `UserCommentFilter` becomes `Comments`, and `PhotoTaken` with `StartDate` and `EndDate` becomes `Date` with `Start` and `End`. The control flow, the empty-string skips, the short-circuit returns and the EXIF tags all stay the same.

The behaviour to preserve is subtle in a few places. The comment check still sits inside the artist group's null test, just as it sat inside the text group's before. Criteria with no artist group therefore never test comments. The date comparison normalises only the lower bound with `.Date` and compares the taken date against `End` as it is. I'm keeping that asymmetry rather than changing semantics during a rename. An image with no readable date still yields `DateTime.MinValue` and fails the date test. Whether a failed date test drops the image depends on `MatchAll` and on the earlier checks. The camera group is still null-checked twice, once for make and once for model, and each field is skipped independently when empty.

Beyond this file, the file-search provider gets the matching renames: `Keyword`, `CompareMode`, `Size`, `LookAt`, `Start` and `End`. The dialog's designer and code-behind need to fill the new groups from its text boxes and date pickers, and the example's search command needs to construct them. Any other consumers of the old criteria names still need a look so nothing keeps referring to `Make`, `Text` or `PhotoTaken`.

Tests should pin down the mapping itself. A manufacturer-only filter should match on the make tag and ignore model. A model filter should hit the model tag. An artist name filter and a comments filter should each match their own tag. All of this should be checked with `MatchAll` both true and false, so the accumulation and early return behave as before. For dates, an image taken on the start day and one taken on the end day should both be included. An image with no date should fail the date check, and null groups should leave `result` untouched.